The online ordering shared UI cannot yet show a branch's menu. The product list, product details and bag pages cannot get their view models from the service container, and the menu data they need cannot be resolved either. Customers need to browse categories and products, open product details and use a bag.

This extension method on the service collection registers the location, sales channel and postcode lookup services as scoped. It also registers a set of scoped view models: basic, locations, information page, profile page and the tabbed index. ProductListViewModel now takes an IMenuService in its constructor. Its InitCode sets the menu service's SalesChannelID from local storage, then loads the categories and the grouped products. Without an IMenuService registration, resolving that view model fails. ProductDetailsPageViewModel and BagPageViewModel also need registrations so their pages can be built.

I register MenuService as scoped, the same as the other services, so a page's view model and the menu service share one lifetime. Its SalesChannelID is set per load. The three view models are scoped, like their siblings. Their constructor dependencies probably need checking against what is registered here. A test should resolve each of the three view models from a built provider without error.